The VertexAnimator test only checks an animator that is built directly in code. It should also prove that an instantiated copy of the GameObject still knows its clips and writes its own clip range to its own renderer. Prefab-style duplication must not lose animation data or share playback state with the original.

The current test creates a model with a MeshRenderer, adds a VertexAnimator and configures its clips. It plays "Run" and asserts that the property block's _AnimaParams holds the clip range 30 to 90 plus the start time. It also checks IsPlaying and a clip length of 2. It never covers what happens after UnityEngine.Object.Instantiate. The animator probably keeps clips in a runtime lookup that is rebuilt from two serialized lists. A copy only works if that rebuild happens from the serialized data and not from state set up in the original's setup path. I'll extend the existing test rather than add a new one, because the setup is identical, and rename it to reflect the copy case.

After instantiating, I register the copy in _roots so Dispose cleans it up. Then I play "Idle" on the copy. The test should pin down two things: the copy's renderer gets y equal to 30, and the original's renderer still reads 90 for y. That shows the copy resolved its clips and wrote only to its own block.